The canvas lacks several widgets that people expect. The compass is mentioned in the setup but never added. Nothing on the canvas suggests which object to place next, and objects with errors or warnings are not listed anywhere. Widgets that the user has switched off still get painted. An outside call to refresh the canvas only repaints the old buffer, so the drawn content can be stale. Placing an object should also feed the next-object suggestions.

The constructor builds the widget list, but only the align widget goes into it. The comment above it still says the compass comes first, so it renders underneath and is offered mouse-downs first. I am adding the compass ahead of the align widget to match that comment, and the new suggestion widget and message widget after it. The render loop draws every widget in m_Widgets. These widgets have a Visible property backed by a shared setting, so the loop needs to skip any widget that is not visible. Whether mouse handling should also ignore hidden widgets still needs a look.

Paint only shows the buffer. Any caller of the control's Refresh therefore gets the old image, not a redrawn one. To fix that, I am overriding Refresh to call Regen. The catch is that Regen_Finalize itself calls Refresh to invalidate the control and paint it synchronously. If Regen reaches Regen_Finalize, which is probably the case, the override would recurse forever. So Regen_Finalize has to call MyBase.Refresh instead.

In the object-placement path, I am extending Instances.MarkovChain with obj.ComponentGuid right after Document.AddObject succeeds. That way the suggestions learn from what the user places. The call sits inside the existing Try, so a failure there is swallowed like the others.

Tests should check four things. Calling Refresh regenerates the buffer without recursing. A hidden widget's Render is never called. The compass renders before the align widget. Placing an object adds its guid to the chain history.